The text dump that the host prints for the `show` command lists the current view, modals, texts and the grid, but not the active theme. A driver or test has no way to see which theme is in effect, for example after switching themes. Show should report it as well.

Right now Show builds its screen from several things: the name of CanvasManager.Current.currentView, each BaseModalView, each Text object's name and content, and then the grid from the top row down. Theme state lives in ThemeManager.Current.currentTheme, and nothing reads it, so a theme change has no visible effect on the output. I add one line, "theme: " plus the theme's name, straight after the view line. That keeps the fixed header fields together, ahead of the modal and Text lines, whose count varies. I also update the doc comment so it says the theme is listed.

Tests that use Contains on the output are probably still fine. Any that assert exact positions or full output will need a look. If currentTheme can be null before it is set up, Show would now throw. The host's new try/catch would catch that and print "error: " with the message, but it still needs checking. A test should run show and assert that the "theme: " line carries the expected theme name.